Looking up a ticker by ISIN gives the wrong result when the market asked for is not market 1. The lookup confirms the ISIN exists in the requested market, but then searches market 1's map. If market 1 isn't loaded it throws; if it is, it may return a market 1 ticker. A lookup for any market should use that market's own map and return its ticker even when market 1 is absent.

In Symbols.Groups.getisinticker, the guard checks gd[mid] and returns "" when that entry is null or its IsinNumber map lacks the ISIN. Past that guard, though, the ticker is taken from gd[1].IsinNumber, with a further try on gd[2] when that yields null or an empty string. So the check and the search look at different markets. A caller asking about market 3 with market 1 unloaded hits a null gd[1] and throws. With market 1 loaded, the caller gets whatever market 1 maps to that ISIN, which may be nothing or a different ticker. The comment above the check even admits that the search runs over markets 1 and then 2.

The fix is to run the FirstOrDefault over gd[mid], the same map the guard just checked. Since the guard has already confirmed the ISIN is among that map's values, the search finds a matching key, and the market 2 fallback is no longer reached in that case. I'd rather not keep a fixed 1-then-2 search order with null checks added, because that would still answer from the wrong market. The comment has to be rewritten to match. Other callers of this method probably pass 1 as mid, and for them nothing changes.

For the test, I'll extend the existing scrip-map test, which already loads market 1's map with BRAVO and its ISIN. Through reflection on the private static gd array, I'll move market 1's entry to index 3 and set index 1 to null. Then getisinticker(3, "ZZ0000000012") must return "BRAVO". That pins down both the null market 1 case and the use of the requested market's map.